The Laboratory upgrade button's "attention" indicator shows up in the main game window with no text, so players get no hint about what it means. It should read "New upgrade!" so they can tell a new upgrade is waiting in the Laboratory.

Right now the main window setup adds an UpgradeController to the "Laboratory" child and throws the result away. The controller has an upgradeButton, and that button has an attention object, but nothing ever puts text on it. The rest of the setup already uses the Label helper to put text on UI children, so the missing text on this badge is probably just a gap in the setup code, not something the controller itself should handle.

I'll keep the UpgradeController returned by AddComponent. Then I'll use GetField to reach upgradeButton and, from there, attention. I cast attention to GameObject and call Label on its transform with the child name "Text" and the string "New upgrade!". I'm reading the fields through GetField rather than changing UpgradeController's API, which keeps this to one file. It is brittle, though. If either field is unset when AddComponent returns, or if the attention object has no "Text" child, this fails at startup, so I still need to check that both fields are assigned at that point. A test should confirm that the Laboratory attention badge shows "New upgrade!" once setup finishes, and that the MergeScale and WikiCatButton setup still work.